The robot arm's shared scaling constant has a misspelled public name, IPhoneMultiplyer, which every arm part references. Please correct the spelling so the name reads properly and is easy to find by search. The arm's layout and positions must stay exactly as they are.

RobotHand exposes a public static readonly float, IPhoneMultiplyer, set to 0.59 on iPhone builds and 1 otherwise. RobotHandBasePart scales its gear, basement and sparks-emitter offsets by it. RobotHandMovingPart, RobotHandContentHolderPart and RobotHand's own _defaultOnSideXPosition use it too. The only problem is the misspelling. I'd rather rename the field outright than keep an obsolete alias with the old spelling. The constant is only referenced across these robot-hand classes, so an alias would just leave both names lying around.

The rename has to reach every reference in the same change, or the build breaks. That means the three offsets in this base part and the moving-part and content-holder offsets. It also means the side position in RobotHand. I still need to search the rest of the project for other uses of the old name, including scripts outside the robot hand. Values stay the same because only the identifier changes. A quick check is that the project compiles and the iPhone offsets still come out scaled by 0.59, for example the gear offset near -32.5.